The analytics reporting at the end of a mini-game, which sends play time and score as design events, carries explicit float casts that add noise without changing meaning. Tidy it so the code reads cleanly while sending exactly the same events and values.

When a mini-game ends, this code works out _timePlay as an int from Time.time minus the stored "LastMiniGameTimeStart". It then sends two GameAnalytics design events, one for time and one for score, both keyed by the "LastMiniGame" name. Each value is cast to float by hand. The value parameter of NewDesignEvent is probably a float. An int converts to float implicitly, so the casts should add nothing. The same goes for ControllerSaveLove.GetLove(), if it returns an int or a float. I plan to drop the casts rather than change the types, because the conversion and its precision stay the same either way.

The one risk is overload resolution. I still need to check that no NewDesignEvent overload takes an int or a double, which would now be picked in place of the float one. I also need to confirm the return type of GetLove. The Debug.LogWarning line stays as it is. A check should confirm that both events still go out with the same names and numeric values.